The console window misbehaves when the connection or the file system fails. If the server closes the connection, the receive loop never ends: it sleeps and retries on a header read, and spins on a payload read. Process output is written into the text box from the background reader instead of the UI thread. A connection that fails early can hang or throw during cleanup. Saving the log to a location that cannot be written crashes the window. The console should stop cleanly when the connection closes, update the text box safely, and report save errors.

The reader reads a fixed 24-byte header in a loop. When a `stream.Read` returns zero, it sleeps 100 ms and tries again. The payload loop adds whatever `Read` returns to `readPosition` and keeps going. Zero bytes from a network stream means the peer has closed the connection, so neither loop can ever finish. One waits forever with sleeps and the other spins the CPU. I want both loops to stop on a zero read. After each loop I check whether the full header or full payload arrived, and if not, leave the receive loop. That way a half-read header or payload is never handed to `BinaryReader` or `BytesToPayload`. I considered a timeout-and-retry, but a zero read is final, so retrying gains nothing.

The ProcessOutput case runs on the reader task, yet it reads `MainTextbox.Lines` and `Text` and then calls `Select`, `SelectedText`, `ScrollToCaret` and the layout methods. Those belong to the UI thread. I'll run the whole block, including the `_textoutputLock` acquire and release, inside `Dispatcher.Invoke`. The mutex is then taken and released on the same thread, and the trimming logic stays as it is. I'm using `Invoke` rather than an async post so the packet is handled before the next one is read, which keeps output in order. `textToAppend` and `TextHasChanged` are still updated under the same lock, but now from the UI thread.

A separate race is in the flush path. `TextHasChanged` is cleared only after `Task.Run` queues the `BeginInvoke`. A new chunk can mark it true in that window, and the clear then loses that change. Clearing the flag first and starting the update afterwards means any later change sets it again and gets picked up on the next pass.

Cleanup has two problems. In the `finally` the code awaits `taskQuerying` unconditionally. If an exception occurs before that task is started, awaiting a task still in the Created state never completes, so I only await it once it has left that state. After the `finally`, `stream.Dispose()` and `client.Close()` assume both objects exist. If the connection failed early they are probably still null, so I'll use null-conditional calls.

In the save handler, `File.WriteAllText` can throw for a read-only folder, a locked file or a bad path, and nothing catches it. I'll catch the exception, show its message in a message box and return before the `FileInfo` and default-folder comparison run, since those refer to a file that was never written. The Find window also needs its clear-text handler removed in `OnClosed` instead of only in Cancel, plus guards against empty search text. That is separate work in its own file.

Tests should cover a server that closes mid-header and mid-payload: the loop must exit, the connection must be released, and no partial packet may be parsed. A failure before `taskQuerying` starts must not hang, and a failure before `stream` or `client` exists must not throw. Long output must still be trimmed and scroll correctly, with no cross-thread exceptions. A chunk arriving right as a flush begins must still appear. Saving to a read-only location must show an error without crashing and without running the folder comparison.